Some world brick definitions now list an enemy's projectile, such as a troll's stone or a spitter's spit, among their spawnable elements. Filling a brick only looks in the SpawnableElementPool, so these entries are never resolved. A brick that should start with a projectile in flight either breaks or is missing that element. Bricks should be able to place projectiles at their spawn points like any other element. Those projectiles should be tracked and returned to their pool along with the brick's other projectiles when the brick is recycled.

InitBrickContent walks the definition's spawn points. For each one it asks PoolManager.Instance.SpawnableElementPool.GetObjectForType for the matching spawnableElementTypes entry, parents the result to the brick, moves it to the spawn point and collects it. Projectile types live in the ProjectilePool, not in that pool. So a definition naming one gets nothing back, and the SetParent call on the result fails. The need is to let a definition name a projectile type.

The smallest fix is a fallback. I try the SpawnableElementPool first, and if it returns null I ask the ProjectilePool for the same type. That relies on GetObjectForType returning null for an unknown type, which I probably need to confirm. I use ?? rather than branching on the enum value, so no list of projectile types needs upkeep here. The placement also differs. Parenting a projectile straight to the brick would bypass the brick's ProjectilesInBrickManager. That manager is probably what sends projectiles back to the ProjectilePool when the brick goes away. So an element carrying a ProjectileWeaponController goes through AddProjectileToBrick instead of SetParent. It is still positioned and added to the elements list as before. I'll update the class and method summaries to mention the projectile pool.

Edge cases remain. If neither pool knows the type, the code still fails on the null, as before. Every brick that uses a projectile needs a ProjectilesInBrickManager, which is worth checking on the prefabs. A test should spawn a brick whose definition includes Troll_stone or Enemy_Spiter_projectile. It should assert that the element sits at its spawn point and is tracked by the brick's projectile manager. It should also check that the element returns to the ProjectilePool when the brick is recycled.